The pediatrics chart controls still refer to enum members by names that no longer fit the shared enum definitions. This covers the rem-type default, the axis tick display kinds, ear sides, x-axis label sides and tick increments. The code no longer builds, or it mixes two naming schemes, and someone reading the chart code cannot tell which tick kind is meant.

Every reference in the pediatrics UI should use the current member names, and the behaviour must not change. Hidden ticks must stay skipped, labelled ticks must still be counted, and tick-only ticks must still get the dashed border.

In this chart control, `RemTypeProperty` defaults to `RemDataType.Unknown`. The tick logic also uses three display kinds. `DoNotDisplay` ticks are skipped when the code finds the interval a frequency falls into. `DisplayLabelAndTick` ticks are counted to size the labels, and a `DisplayTickOnly` tick at either end of the axis adds one to that count. Any tick that is not `DisplayTickOnly` returns early from the border setup, before the dashed border is applied. The enums now name these members differently, so I am mapping each old name to its current counterpart. `Unknown` becomes `Undefined`, `DoNotDisplay` becomes `None`, `DisplayLabelAndTick` becomes `Solid`, and `DisplayTickOnly` becomes `Dashed`.

The risk is picking the wrong counterpart. A swap between `Solid` and `Dashed` would still compile. It would quietly change the label count and put the dashed border on labelled ticks. The existing comment says that ticks drawn without a label get the dashed border, which confirms that `DisplayTickOnly` corresponds to `Dashed`. I considered adding the old names back to the enums as aliases to keep the edit small. I am not doing that, because two names per value would keep the confusion alive.

The same renaming reaches the other pediatrics controls. `EarSide` values become `BOTH_EARS`, `LEFT_EAR`, `RIGHT_EAR` and `NO_EARS`. `XAxisDisplay` uses `Top` and `Bottom`. The `DirtyFlagMeasurementData` members take the `DF_REUG_*` form. One gain chart compared ticks against a `Logarithmic` member, which becomes `Solid` there. The `YTickIncrement` defaults change to `Ten` and `Twenty`, and whether those carry the same values as the old members still needs a look. I will search the project for any remaining old member names.

Tests should check four things. A new chart's default rem type is `Undefined`. The label count includes dashed end ticks. Only `Dashed` ticks get the zero-thickness dashed border. Frequency lookup skips `None` ticks.